Modal dialogs in the registration user controls, such as the QR code window and the registration report window, are created and shown but never disposed. Each time one is opened, its handles and resources are left to the finalizer. They should be released as soon as the dialog closes.

Right now the handler that fills Globais.idAlunoCadastroEquip and the other globals creates an F_QRcode and calls ShowDialog. The report button does the same with F_geraRelatorioCadastros. In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed. So each click leaves a live form, its window handles and whatever it holds until garbage collection. Wrapping each one in a using block fixes this and is the smallest change. It also works if ShowDialog throws.

The same pattern is probably in the other user control (photo upload, equipment selection, webcam) and in the main form's menu lambdas, so those get the same treatment. The F_Webcam case needs the event subscription inside the block. Monitor uses Show, not ShowDialog, so it must not be disposed right away; I leave it alone. A test should confirm that each dialog reports IsDisposed after it closes.